The service-management code around install, uninstall, start, stop and description setting produces compiler and analyzer noise. It has redundant casts of handles that are already IntPtr, a hand-built zero pointer, extra parentheses around an enum argument, and a catch clause that declares an exception variable it never uses. The noise buries warnings that matter and makes the native calls harder to read. The wanted outcome is that these calls read plainly and compile without those warnings, while installing, configuring, starting, stopping and deleting services behaves exactly as it does today.

This code wraps the Win32 service control manager through P/Invoke. Handles come back from OpenSCManager and CreateService as IntPtr. In several places they are cast to IntPtr again before being passed on, to StartService, ControlService, CreateService, ChangeServiceConfig2A and DeleteService. The start-type change passes the lpdwTagId slot as (IntPtr)0. OpenSCManager gets its access-rights enum wrapped in an extra pair of parentheses. In the uninstall path, the stop call sits in a try whose catch (Exception ex) never touches ex, which gives the unused-variable warning.

None of this is a functional bug. It is clutter. The cast on serviceHandle and databaseHandle does nothing, because the locals are declared IntPtr. I'll confirm the one in the service-control helper is also declared that way before dropping its cast. (IntPtr)0 and IntPtr.Zero mean the same value, and the named field says what is meant. The unused exception variable is the only one that actually warns, so dropping the name and keeping catch (Exception) silences it. Nothing is caught or rethrown differently.

I am deliberately not doing more here. The code hints at further tidying: the P/Invoke return types, the (int)result == 0 checks on StartService and ControlService, and the use of GetLastError instead of Marshal.GetLastWin32Error. Changing any of those alters how errors are detected, and that is outside a noise cleanup. I am leaving signatures, error handling and the control flow around uninstallService's pause untouched. The same goes for the surrounding comments describing what each call does and does not wait for. They stay accurate because behaviour is unchanged.

The one edge case worth checking is overload resolution. Removing an explicit cast can send a call to a different overload if one exists. So I need to look at the extern declarations for StartService, ControlService, CreateService, ChangeServiceConfig, ChangeServiceConfig2A, DeleteService and OpenSCManager. I'll make sure each has a single signature, or that the argument types already select the same one without the cast. For ChangeServiceConfig, the lpdwTagId parameter must be IntPtr for IntPtr.Zero to bind as before. Since the old code passed (IntPtr)0 there, it almost certainly is.

The rest of the project gets the same treatment so the build is quiet overall. In the console-mode class, Stop hides an inherited member, so it is marked new to say that is intentional. The logging code drops a pointless local copy of the loop variable and a (string)null cast. GetCurrentConfig returns its new ConfigParams directly. The password tool uses Encoding.UTF8 inline. The FTP channel code refers to Error by its short name. That last one only works if Error resolves to the same type where it is used, so I'll check the usings in that file.

For verification, the key point is that behaviour is identical. The build should show the targeted warnings gone and no new ones. A quick manual run of install, start, stop and uninstall on a Windows test machine should go as before. The service should be created with auto start, get its description, start, stop, and be deleted. Changing the start type to disabled should still keep the binary path, account and display name.